In the Birthday AR story, replaying (ResetAll) mid-story does not really restart it. If you replay while the microphone is recording, the microphone stays up and old timers still fire. If you replay during the monkey's run, the pinwheel, drift and clock can come back. A replay should return the scene cleanly to its opening state.

Right now ResetAll in AR02_11Birthday tells the UI to regame, hides baYinHe and clock, and puts MaiKeHou back to its original position and rotation. It does not stop anything that is still running on the behaviour. So coroutines and Invoke timers started before the reset keep going, and they can bring back the recording prompt or re-enable scene objects afterwards. The huaTong microphone and the fengChe pinwheel are never hidden either. Flags such as isSpeaking and isRun stay set from the previous run, probably so later steps think they are mid-sequence.

I'll begin ResetAll with StopAllCoroutines and CancelInvoke, clear isSpeaking and isRun, and hide huaTong and fengChe next to the existing deactivations. I could instead guard each coroutine with a generation check, but the sibling stories handle this the same blanket way, and a full stop is simpler. The monkey drift may come from a tween rather than a coroutine; if so it still needs a DOKill, and that needs a check.

The tests should replay during recording and confirm that huaTong is hidden and that "ProgressBar True" stays the last message after waiting. They should also replay mid-run and confirm the pinwheel stays hidden, the monkey stays at zero, and the clock does not show.